The helper APIs the controllers use read poorly. The per-port-type maximum universe ID sits on the port type itself, and the flag that lets anonymous callers through `ValidateUser` is named after an "empty user" rather than a guest. I want clearer naming with no change in behaviour for port-type listing or anonymous panel access.

The port-type listing builds a `PortTypeModel` for each type not hidden by `SigNetFeature.IsHiddenFromConfiguration`. It gets `MaxUniverseId` by calling `GetMaxUniverseId()` as an extension on the port type key. I want that lookup to live with the stream output code that owns the limit, as a plain static call taking the key. The values per type must not change, and neither must `MaxUniverseCount` of 1000, `OutputType` or `SupportsUniverseId`. The panel lookup passes `emptyUserIsValid: true` to `ValidateUser` so that anonymous callers get through, and the panel's own `IsVisibleTo` then decides visibility. Renaming that parameter to say "guest" states the intent directly.

The call uses a named argument, so the rename breaks every caller that names the argument at compile time. That is useful: the compiler lists each call site that needs updating, and I probably need to check the other controllers as well. While I'm in this area, the web-model mapping helpers (`SearchEffectToWeb`, `SearchRoleToWeb` and similar) become extension methods. Existing static-style calls still work. Tests should confirm that each listed port type reports the same maximum universe ID as before. They should also confirm that an anonymous request for a valid panel code still reaches the visibility check rather than being rejected during user validation.